In the shop sale set support window, several local names make the code hard to read. The string holding the amount suffix added to an item's name is called `num`, which reads like a number. The count parameter of the possession-cap check is also called `num`, which is easy to confuse with the on-screen count label `num_g`. The draft table accessor is called `draggon`, which is unclear. Rename these so each name says what it holds. Behaviour must not change. ShopSaleWindow and ShopSaleSupportWindow have the same helpers with the same names and should match.

In the set-item display loop, the code builds a string. When `amount >= 2` it formats the `SHOP_MSG_ITEM_AMOUNT` message with the amount; otherwise it uses an empty string. It then appends that string to the item name from `ItemsTableAccessor`. The variable is named `num`, but it is never a number. It is a text suffix. I'll call it `amountSuffix`.

`checkPosessionNum(int num)` takes the requested count and adds `itemObj_.Amount` to get `itemValue`. If that total is `>= possesion`, it clamps the count to `possesion - itemObj_.Amount` and colours `num_g` with `colOver_`. Otherwise it uses `colBlack_`. The parameter name `num` sits right next to `num_g`, which is the label rather than the value, and the two are easy to mix up when reading. I'll rename the parameter to `count`. I'll rename the parameter rather than `num_g`, because `num_g` is probably wired into other parts of the class. Changing the parameter stays inside this one method. In `checkProduceCost`, the `DraftTableAccessor` local is `draggon`, and its meaning is unclear. `draftTable` matches how the other accessor locals are named, such as `building`.

All three are local renames. They don't change the call sites, the comparisons, or the return values. The existing comments about the `>=` boundary and the case where Amount is already at or above the cap still read correctly with `count`. So do the comments on the single-item bare name.

ShopSaleWindow and ShopSaleSupportWindow carry copies of `checkPosessionNum` and `checkProduceCost` with the same `num` and `draggon` names. I'll make the same renames there so the three windows stay consistent. Sharing a helper across the windows would be a larger refactor than this task needs. Since behaviour stays the same, the checks to keep passing are these: a request that brings the total to the cap or above is clamped to `possesion - Amount` and shown red. A request below the cap is returned unchanged and shown black. A set amount of 1 shows the bare name, and 2 or more gets the suffix. Beyond that, the project just needs to compile.